The EF Core model snapshot in the migrations folder no longer matches the entity model. A Button's Feedback is now optional rather than required. The BlindingSignsText collection navigation is spelled FeedbackLabelBlindingPresseds, without the extra "s" after "Blinding". Until the snapshot matches, the next migration is generated wrong. Bring it in line.

The snapshot configures the Button-to-Feedback relationship, with FeedbackId as the foreign key and Restrict on delete, as required. That means the tooling believes every Button must have a Feedback. It also records the inverse of LabelBlindingsPressed on BlindingSignsText as FeedbackLabelBlindingsPresseds. The model classes have probably moved on: FeedbackId is probably now nullable, and the collection is probably named FeedbackLabelBlindingPresseds. I'll confirm both against the entities before editing. If the snapshot stays stale, the next diff either emits spurious column alterations or fails to resolve the navigation by name.

The fix is to make the snapshot say IsRequired(false) and use the corrected navigation string. The HasForeignKey and OnDelete settings stay as they are. The real schema change, making FeedbackId nullable, still needs its own migration; I'll check one exists or add one. A good check is that adding a fresh migration afterwards comes out empty.